Saving the branch settings on this page has two faults. When the branch grid is empty, none of the global sync options (stock sync, initial stock, class number, sell-status update, order auto write-off, price type, price and spec sync) are saved, so a user's changes are silently lost. When the grid has rows, the values sent for each branch's inout sheet number and sale-flow company number come from the wrong grid columns. The options should save exactly once on every save, and each branch should be updated with its own sheet and company numbers.

Right now the save handler loops over the rows of dg_branchs. For each row it builds parameters for the update_branch procedure: @pid, @shop_id, and then @inout_sheet_no from cell 3 and @saleflow_com_no from cell 4. Any exception goes to a MessageBox. Still inside that same loop body, after the try/catch, it calls SetSysOptionValue for nine options: 3_stock_sync, 3_stock_init, 3_class_no, auto_update_sell_status, order_auto_write_off, sync_stock, sync_price_type, sync_price and sync_spec.

The options problem comes only from where those calls sit. None of them depend on the row index. They read checkboxes, text boxes and combo boxes on the form, so every pass writes the same values again. With zero rows the loop body never runs, and the options are never saved at all. The fix is to move the nine calls out of the loop so they run once, after it, whatever the row count. I'll keep the existing comment's meaning but correct it to say this. I'd rather move them than guard them with a row-count check: a guard would still write them once per row and would still tie form-wide settings to the grid. The step after the options, which sets up err and runs once all rows and options are written, stays where it is.

The column problem is separate. Cells 3 and 4 don't hold the sheet number and sale-flow company number. Those values are probably in columns 5 and 6, given how the grid is laid out. I'll switch the indexes to 5 and 6. Before doing that I want to check the grid's column definitions and any code that fills those cells, to confirm the positions. I'd prefer column names, but I'll stay with the index style already used here and just correct the numbers.

Edge cases follow from the move. With an empty grid, the option writes now actually run. So anything inside them that can throw, such as cmb_price_type.SelectedValue.ToString() when no price type is selected, now also runs in that case. That path deserves a look. The per-row try/catch only wraps update_branch and never covered the option writes, so that doesn't change.

Tests should cover three things. Saving with an empty grid persists all nine options. Saving with several rows writes each option once, with the form's values. And update_branch receives, for each row, @inout_sheet_no and @saleflow_com_no from the row's sixth and seventh cells, not its fourth and fifth.